When a recompiled ARM9 function returns through a POP that loads PC, the CPSR Thumb bit is set from bit 0 of R14. The POP does not load R14; the address it pops into PC does. As a result, the Thumb state after return can disagree with the actual return target. The Thumb bit should follow bit 0 of the popped return address.

Today the epilogue at label_0x020CF7D2 reads R3, R4 and R5 and a fourth word into a local _pc. It charges jump cycles from _pc and dispatches through Recomp.IndirectJump or TailJump. At label_return it then writes CPSR bit 5 from ctx.R14 & 1. R14 holds whatever the function last left in it, not the popped LR slot. So the Thumb state set on exit follows a stale register instead of the real return target. That is wrong whenever the two differ in bit 0. The fix is to use _pc's bit 0 in the WriteCPSR call.

_pc is declared inside the pop block, so it is out of scope at label_return. I hoist the declaration to just before the block and assign inside it. This keeps the value flowing naturally without adding a context field or writing R14 back. C# definite assignment should hold as long as label_return is only reached after the pop runs. That still needs a look, since a goto to label_return that skips the pop would fail to compile. The comment changes to say "return address". The same pattern appears in the other recompiled epilogues and gets the identical treatment. A test should return into a Thumb address while R14 has bit 0 clear, and check that CPSR bit 5 ends up set.